The white balance preset test reaches its presets through the colour picker view model: it pulls the picker out of the filter's items and runs its preset command. This ties a filter-level test to the view layer. The test should instead check the behaviour on the develop filter model itself. Its default preset should be "As Shot". Applying "Daylight" should set temperature and tint on the document's filter in one step, and applying "As Shot" should bring the defaults back.

Today the test builds the ColorTemperature model and finds the single ColorPickerViewModel among its GetFilterItems(). It asserts that the picker's CurrentPresetName is "As Shot" and executes ApplyPresetCommand with "Daylight". It then expects Temperature 5500 and Tint 10 on the ColorTemperature filter in the current layer's FiltersGroup. Running the command again with "As Shot" should give Temperature 6500. The picker only relays to the model, so the test is really about the model. Keeping the view model in the loop makes the test depend on whatever the picker needs to be built, and it keeps the Sydalin4.Filters.ViewModels import alive for no reason. So I'll ask DevelopFilterModel directly for CurrentPresetName and call its ApplyPreset, passing the preset name for both arguments. What those two arguments mean separately still needs a look.

The catch is that the test later finds the filter in document.CurrentLayer.FiltersGroup. The picker's command probably saw to the filter being in the document before applying. Calling the model directly may not do that, so I call AddToDocumentIfNeed() first. Since it only adds when needed, it should be harmless if ApplyPreset also adds. Everything else stays pinned: the "As Shot" default, Daylight's 5500 and 10, and the return to 6500. I'll reword the summary comment to say these are the presets the picker's list applies, and drop the unused using.